The transformer management screen, reached from the lobby's transformer menu button, has no view built. Tapping the button therefore opens nothing a player or test can use. Players should see the screen with the four transformer kinds. Each kind should be shown as owned, with its enchant, grade stars and stones, or as locked, with a price to unlock. The screen should also show the selected transformer's stats. Buying a locked transformer should open a confirm popup whose OK spends the row's rubies. Without this, transformers can only be unlocked, enchanted or evolved through raw network calls.

The views file registers each management screen from its setup list (HeroScreen, HeroSkills, TeamScreen and others). Each builder uses Prefab<T> to lay out the named children its script looks up, attaching Part/Parts components and Script<T> behaviours. There is nothing for TransformerManageNew, so opening the transformer menu has no prefab to instantiate. The lobby test that unlocks a transformer by clicking through the screen cannot run until that exists. I am adding a Transformers() builder and calling it from the same setup list.

The layout follows the paths the screen script probably resolves. A Stat block holds the name, physical attack, magic attack and time labels. A TransformerScrollView/Grid holds four TransformerN widgets, one per kind. Each widget has an icon with a collider so it can be selected, name and enchant labels, and an Active branch and a Lock branch. Active holds the use marker, odd-grade stars (five) and even-grade stars (four), and a stone grid. Lock holds the unlock notice and a buy button with its cost label and dim sprite. The screen also carries the shared Tabs and a TransformerUnlockPopup with a price label and Cancel/OK buttons. The popup starts hidden.

The stones repeat inside each widget, so I am writing a small StoneView helper rather than inlining them four times. It builds one TransformerDetailStoneWidget template with its icon (touchable), count label and dim/disable sprites, then deactivates it. The widget probably copies that template into the grid and shows the copies. This matches how other list templates in this file are kept inactive. Building four individual stones per widget instead would presume a fixed count the table may not have. The star counts are fixed by the screen's layout, so plain loops are fine for them.

I have to verify the exact child names against what TransformerWidget and TransformerManageNew look up. A misspelled path would surface as a null reference only when that branch runs. The test should open the screen from btnTransformer and read the Stat name. It should click Transformer2's Lock/btnBuy and then the popup's OK. Then it should check that the cash dropped by the table row's iRubyPrice and that the transformer now appears in InfoMgr's TransInfos. A second unlock request for the same transformer should fail as already existing.